The menu's parts can't get several services they depend on from the container: the chest-opening animation, the garage camera, the queue of notices meant for the menu, the premium shop's purchases, a logger, and the chests' drop odds. Screens that inject these fail or come up empty. The boot setup should supply all of them so the menu screens work once the game starts.

The Initializer builds the container at startup, registering instances such as Storage, BattleResultsCollector and TargetSelectionDispatcher, and then initializes the purchaser. Nothing in it supplies the chest animator, the garage camera controller, a notifications manager, the premium shop module, a logger or the lootbox probability component, so anything in the menu that resolves them has nothing to receive. The chest animator and garage camera controller are scene objects, so I expose them as serialized fields, _chestAnimator and _garageCameraController. The boot scene builder already fills the Initializer's fields by name. There I add a GarageCameraController to the existing "Garage Camera" object and create a ChestAnimator with an empty chests list. The notifications manager and LootboxProbability are plain components that need no scene wiring, so I add them to the Initializer's own GameObject, the way BattleResultsCollector already is. PremiumShopModule is a plain object, created with new.

The chest animator probably has injected members of its own, so besides registering it I call BuildUp on it. The logger comes from Common.Logging's LogManager.GetLogger<Initializer>(), which needs a using for Common.Logging. All of these registrations come before purchaser.Initialize. A test should check that each of these types resolves from the container after startup and that the chest animator's injected members get filled.